In the static string helpers of CryptoSystem (Encryption, EncryptionWithKey and Decryption), the local byte array is named Buffer. That is PascalCase, which breaks the local naming style used elsewhere in the class. It also shares its name with System.Buffer, which EncryptionWithKey calls a few lines later, so it is easy to misread which one is meant. The locals should follow the usual lowercase convention, and behaviour must stay exactly the same.

Three static methods each declare a local byte array called Buffer. Encryption and EncryptionWithKey fill it from the input string with System.Text.Encoding.Unicode.GetBytes. Decryption fills it with Convert.FromBase64String. The capitalised name matches the type System.Buffer, and EncryptionWithKey uses that type right away for BlockCopy to prepend cipher.IV to the encrypted output. Because those calls are written fully qualified as System.Buffer.BlockCopy, the compiler already resolves them correctly. The problem is for readers: a local and a framework type share a name, and the style differs from locals like cryptTransform, encrypted and output.

I am renaming the local to lowercase buffer in all three methods and updating every use in each. That covers the EncryptionBytes and DecryptionBytes calls and the TransformFinalBlock call, including its buffer.Length argument. A more descriptive name such as plainBytes would also work, but buffer is the smallest consistent change. It keeps the three methods matching and leaves the System.Buffer calls as they are. Each rename stays inside a single method, so no other code depends on these names. Behaviour should not change. A round-trip test, where Decryption(Encryption(text)) returns the original text, plus a check that EncryptionWithKey output still starts with an IV-sized prefix, would confirm nothing else moved.